The shared collection helpers cover only a few needs. The new catalog, settings and view-model code needs three more. It must check whether a sequence is null or empty, add many items to any collection at once, and turn a sequence into a bindable observable collection. Without shared helpers, each caller repeats the same loops and checks.

The extensions class already has an action-per-item helper and, probably, a `HasItems` check. The simplest null-or-empty test is the negation of `HasItems`, so the two can never disagree. That only works if `HasItems` returns false for a null source, and I still need to confirm that. Because a string is an `IEnumerable<char>`, the new check also covers strings: null or "" counts as empty. `AddRange` goes on `ICollection<T>` so it serves collections that lack their own. On a `List<T>` the list's own `AddRange` still wins, which is fine.

`ToObservableCollection` just wraps the `ObservableCollection<T>` constructor, which needs a `System.Collections.ObjectModel` import. A null source or null items throws, as the framework would. Tests should cover: null, empty and non-empty sequences; an empty string; `AddRange` keeping order on a non-list collection; and a copy holding the same items in the same order.